The customer-list filter still uses the old Portuguese-named enum members for status and billing type: INADIMPLENTE, PENDENTE and CARTAO. The core enums now use English names, so this adapter no longer lines up with them. The filter options for "only overdue", "only pending" and "credit card" need to point at the current StatusEnum and BillingTypeEnum members so the filter keeps working. The file also carries a `using` directive it does not need, which should go.

This adapter builds two filter items. One is the pending/overdue status item with the key "withPendingOrOverduePayments". The other is the billing-type item with the key "billingType". Three options refer to StatusEnum.INADIMPLENTE, StatusEnum.PENDENTE and BillingTypeEnum.CARTAO. The core enums are moving to English member names, so those references need to become StatusEnum.OVERDUE, StatusEnum.PENDING and BillingTypeEnum.CREDIT_CARD. BOLETO and PIX keep their names, so those options stay as they are. The "all" options carry no value and are unaffected. The `using Garmero.Droid.Adapter` directive appears unused here, and the other filter adapters are also being cleaned up (R.String becoming Resource.String, dead usings dropped), so I drop it in the same pass.

One thing needs a check. If the option value is serialized from the enum member name, then what gets sent for the status and billingType keys changes from the Portuguese name to the English one. I need to confirm the API expects the English values, or that serialization goes through some mapping. A test should pin down that choosing "only overdue", "only pending" and "credit card" puts the expected values into the request parameters. I should also look for any remaining references to the old member names elsewhere in the project.